Users who work in more than one company currently get the same product-screen permissions everywhere: the edit, price-setup and stock-adjustment checks look only at the user, never at the company they are logged into. Permissions set for one company leak into the others. The menus and actions should follow the user's preferences as they stand for the company of the current session.

On this product page, isUsuarioEditar comes from PreferenciaUsuarioCadastroBusiness.IsCadastroEditar(usuarioLogado). It decides Kardex, labels, attachments, inactivate or reactivate, clone and add-ons. The price-setup and stock-adjustment menu items are added only when PreferenciaUsuarioEstoqueBusiness.IsFormarPreco or IsAjustarEstoque returns true for usuarioLogado. None of these calls knows which company the session is using, so the answer cannot differ from company to company. I could have the business layer work out a company from the user, but a user may belong to several. Only the page knows the logged company, through PageUtils.GetEmpresaLogada(Page), so I pass it in as the first argument.

The preference methods change signature, so every caller has to follow. That includes the stock, price-setup, supplier invoice, cheque, atendimento and grid-toolbar pages, and any remaining callers still need a look. I still need to check what GetEmpresaLogada returns when no company is in session. A test should pin that a user allowed to adjust stock and set prices in one company sees those menu items there but not in a company where the preference is off.